The charge orb never turns to face its target, because its rotation is never actually applied. Orbs flagged as the player's orb also start with no parent, so they don't follow the player. Player orbs should attach to the player, and every orb should visibly rotate as intended.

At the end of the angle computation, the orb takes `Mathf.Atan(xDiff/yDiff)` and converts it to degrees. It then calls `transform.rotation.Set(0,-angle,0,0)`. `rotation` is a property that returns a Quaternion struct, so `Set` changes a temporary copy and the transform never changes. Even if it did apply, writing degrees straight into raw quaternion components would not give a yaw of that angle. The fix is to assign `Quaternion.AngleAxis(-angle, Vector3.up)` to `transform.rotation`, which gives a real rotation about the vertical axis. If xDiff and yDiff are both zero, the division probably gives NaN, so that case still needs a look.

Separately, `Start` never sets `parent` for orbs with `playerOrb` true. I will assign `ControllerBehavior.player[0]` there, before anything reads it. This assumes the player array is filled before this `Start` runs, so I need to check the startup order. A test should check that a player orb's `parent` is player 0 after `Start`, and that the orb's y-rotation actually changes as the relative position changes.